Opening the profile screen freezes the app until the server returns the user's profile, and on a slow network the page hangs. The saved security question often does not show in the picker even after the details load. When the connection fails, the specific no-internet or timeout message never appears; a generic one does. An email of only spaces passes validation instead of being reported as empty. When an update is rejected by the server, the user is told there is no internet connection. The screen should open at once, fill in when data arrives, and show accurate messages.

The constructor currently wraps the call to logMod.GetUserProfile in a Task.Run and then blocks on it with Task.WaitAll. That stops the UI thread for the whole network round trip, so the page cannot appear until the profile is back. Inside that background task it also sets UserName, Email, SelectedText, SelectedSecurityQuestion and SecurityAnswer, and changes Application.Current.Resources, all off the main thread.

The error handling has a second, quieter problem. Task.WaitAll reports a failure as an AggregateException, so the catch blocks for NoInternetExcepiton and NetworkTimeoutException never match. Every failure falls through to the general Exception catch and shows DisplayExceptionPrompt. I want to stop blocking and move the try/catch inside the async lambda. There, awaiting GetUserProfile throws the real exception type, and each prompt fires as intended through Device.BeginInvokeOnMainThread. Once the profile arrives, I assign the fields inside Device.InvokeOnMainThreadAsync so bindings and the resource dictionary are only touched on the main thread. Awaiting that call means an exception thrown while filling the fields also reaches the same catch blocks. I keep the constructor synchronous and fire-and-forget the task rather than moving the load into an async initialiser. The page is probably built directly from the view, and that caller would otherwise need changing. The trade-off is that the fields start empty and fill in a moment later.

The matching logic stays as it is. i counts questions from Helper.getSecurityQuestions() until one's Value is contained in SelectedText. SecurityQuestionList[i] is only read when a match is found, so a stored text that matches nothing leaves the selection alone and stores SecQue equal to the list count. A null objUserDetail still leaves every field untouched. The picker problem comes from the SelectedSecurityQuestion setter, which changes _securityQues but raises no PropertyChanged, so the picker never learns of the loaded value. That mattered less when everything was set before the page bound. Now that the value arrives after binding, it is essential. I raise PropertyChanged for "SelectedSecurityQuestion" there, in the same way as the matching setters in the other view models that have the same gap.

In the save path, the empty-email check uses string.IsNullOrEmpty. An email of spaces gets past it, and the next check, this._email.Trim().Length > 0 && !helper.IsEmail(...), is false for it, so the address is accepted. Switching to string.IsNullOrWhiteSpace sends such input to DisplayEmailEmptyPrompt, which matches the other screens getting the same fix. When the update returns a non-null reply other than "User Profile Updated Successfully.", the code calls DisplayNoInternetExcepitonPrompt. The server did answer, so that message is wrong, and DisplayExceptionPrompt fits better. I also need to update the comment that describes that branch. A null reply still shows nothing.

Other screens are getting the same treatment, with blocking waits replaced by awaits and the same setter and whitespace fixes. This file should follow that pattern. I should check whether anything reads the "SecQue" resource right after this view model is built, because it is now written later than before.

A test should pin down several behaviours. The constructor must return before GetUserProfile completes. The fields and SelectedSecurityQuestion must fill in afterwards, with a PropertyChanged for "SelectedSecurityQuestion". A NoInternetExcepiton from the profile call must bring up the no-internet prompt, not the generic one, and a NetworkTimeoutException the timeout prompt. A whitespace email must trigger the empty-email prompt. Any non-success reply from the update must show the generic error prompt.